The scripted driver that runs commands against the game cannot yet follow online play. When a command waits on an answer from the room server, "frames" and "seconds" only count frames or game time, so a script cannot wait for replies that arrive in real time. "state" fails when no game is on screen, for example in the online lobby. "print" does not show the text of standard Unity UI text components. Scripts need to wait on the server, query the state safely, and read those labels.

Today the command runner steps the game in two ways. "frames" runs a fixed number of frames and "seconds" runs a span of game time through Host. Neither is tied to the wall clock. Online play now goes through MultiplayerHelper, which sits on a persistent object and services SteamPhotonGameClient in its Update, so answers from the room server only arrive as real time passes. A script that runs a few frames quickly moves on before any reply has come in. I want a "wait S" command that keeps running single frames until S real seconds have gone by, sleeping a little between frames so the loop does not spin. This is the same idea as the Until helper the online tests use. It is simpler than polling for a condition, because a script cannot express one.

"state" calls GameObject.Find("PhaseTxt") and reads its UILabel right away. On the online menus there is no game, so that lookup returns null and the component access throws. I check for the missing object first and print a short message instead. Describe only knows UILabel and UISprite. The online screens probably use UnityEngine.UI.Text in places, so I also report its text in the same way, fully qualified to keep the namespace out of the usings.

The wait loop parses its argument with the invariant culture, like "seconds". A zero or negative value runs no frames. A test should check that "state" prints the message without a game on screen, and that "print" shows the text of a UI.Text object.